The switch in the privilege package's switch utility dispatches on bare integers 0 through 6 to pick the case method for each model class. The sibling factory switches in the same way. Nothing in these cases says which number stands for analytic privilege, attribute filter, restriction and so on. If the package ever renumbers its classifiers, the dispatch will silently call the wrong case or fail a cast. The dispatch should be tied to the package's own classifier identities, so it reads clearly and stays correct when the numbering changes.

Right now the switch on classifierID uses literal case labels. Case 0 casts to the analytic privilege type, 1 to AttributeFilter, 2 to Filter, 3 to Restriction, 4 to RestrictionNode, 5 to RootPrivilege and 6 to SecuredModels. The comment in the first case already warns that the cast depends on the ID matching the object's class, and that a mismatch throws an invalid cast. That pairing is implicit. A reader has to keep the numbering in their head, and any reordering of classifiers in the package breaks the mapping without a compile error.

I'll replace each literal with the matching named ID on PrivilegePackage: ANALYTIC_PRIVILEGE, ATTRIBUTE_FILTER, FILTER, RESTRICTION, RESTRICTION_NODE, ROOT_PRIVILEGE and SECURED_MODELS. The case bodies stay the same. That includes the fallback order, where an attribute filter is also tried as a plain filter and a restriction as a restriction node before the default. I could instead switch on the EClass object or use type checks, but that would change the dispatch structure. The named IDs keep the integer switch and make it self-describing. These IDs must be compile-time constants for C# case labels. I need to confirm PrivilegePackage declares them as const and that their values match the current literals, so behaviour does not move.

The factory's create switch uses case labels 0, 1 and 3 through 6, skipping 2 (FILTER). Its string-conversion switches use 7 and 8 for the logical operator data types. It should move to the same names, LOGICAL_OPERATOR and LOGICAL_OPERATOR_OBJECT included, so both files agree. A test should run doSwitch on one instance of each class and check that the expected case method is hit, including the fallbacks. It should also check that the factory creates each concrete type and round-trips a logical operator through its string form.